In ProgressManager, SendProgressEvent and SendStatusMessage keep the progress value in a local called `num`, which says nothing about what it holds. Give it a meaningful name so the code reads clearly. This is part of a wider cleanup of generic local names. Behaviour must not change.

Both methods start a local `num` at 0. For the StartApp event type they set it from `m_startAppProgress`. SendProgressEvent first advances that field by `m_startAppProgressStep`, and SendStatusMessage does not. Either way, the local ends up passed as the second argument to `progressChanged`. That argument is the progress value, so `progress` is the accurate name. Any other type leaves it at 0.

This is a rename of locals and nothing else. I leave `m_startAppProgress`, `m_lastMessage`, the null-message fallback and the event signature untouched. Because the name is method-local, no caller is affected. I am making the same kind of cleanup elsewhere: `num` becomes `index` where it holds a parsed id suffix, `num` becomes `deviceCount` in UpdateStatusBar, and `flag` and `device2` become `isTarget` and `target`. I choose each new name from what the value means rather than one generic rule. No new test is needed.